In the method that builds the per-channel value converter for trigger log samples, the local variable names are misleading. One holds a channel key but is called `wUI`, and a flag that says whether the channel is signed is called `hasValue`. Readers take the flag to mean "a value is present". Rename them so the code reads correctly, with no change in behaviour.

The method reads a key from `TrigLogEvt.ChannelKeys[byChn]` and uses it to look up `chnMgmt.ChannelCfgs` for scale and offset. It also reads `IndicatorsIsSigned[byChn]` and passes that into `dataApp.CalcChannelVal` along with the raw sample value. The key is named `wUI`, which is unclear, and the signedness flag is named `hasValue`. That name suggests a presence check, so someone could easily misuse it or "fix" the call wrongly. The source array is literally `IndicatorsIsSigned`, so `isSigned` is the right name. `wChannelKey` keeps the existing `w` prefix for ushort and says what the value is.

This is a purely local rename. The lookups, the defaults of scale 1 and offset 0 when there is no configuration, and the lambda's argument order all stay as they are. Both variables are locals used only inside this method, so nothing else in the file or project depends on them. No new test is needed beyond confirming that existing converter behaviour is unchanged, including the fallback when `ChannelCfgs` lacks the key.